Lengths are handled inconsistently between metres and model units. Truss templates are laid out as if coordinates were metres, even though a structure, or a truss with no structure, works in millimetres. Plan cut depths also mix metres with model coordinates. The result is a thumbnail truss laid on a 10 mm span instead of 10 m, and plan cuts in a mm model that catch almost nothing near their plane. Truss layout and plan cuts should read their coordinates in model units, taking a truss with no structure as mm, while cut depths stay in metres.

Today CreateImage lays an unplaced template between the origin and (10, 0, 0), and the truss test lays one on (8, 0, 0) and expects lengths such as 8 and 0.4. In a mm model those are millimetres. The cut test is the same story. IzdKesGeri and IzdKesIleri take KesimDerinGeri off LookKesim and add KesimDerinIleri onto it, both straight. The default depth, DefaultKesimDerin at 0.6, is meant as metres, but in mm coordinates it becomes 0.6 mm. So a plan at +3.70 would miss a beam 300 mm above it. PlanCiz(frm0, frm1, Look) also measures the distance between members in model units and compares it with depths in metres.

I keep the depths in metres and convert at the point of use. IzdKesGeri and IzdKesIleri take a LengthScale and divide the depth by it. The batch view filter passes strHld.Yapi.LengthScale. PlanCiz scales the member distance by frm0.Structure?.LengthScale, falling back to 0.001. CreateImage lays on 10 / LengthScale, also with the 0.001 fallback, so a template with no structure is treated as mm. I could have changed the depth fields to model units, but that would silently change what every stored depth means. Converting where each one is used keeps them as they are. Any other callers of IzdKesGeri and IzdKesIleri still need a look, because their signature changes.

The template test should lay the first template on an 8000 mm span. It should expect a bottom chord of 8000, top chords of sqrt(4000² + 600²), and verticals of 400, 700, 1000, 700 and 400, rounded to 0.1 mm, with 8 elements. I should probably check that the template's profile heights scale with the span rather than being absolute. The view test adds a plan at +3.70 that must still hold the single beam, since it is 300 mm off, within the 0.6 m default depth.